The payment (Pago) request builder carries small bits of clutter that make it harder to read. The zero padding character is built by converting the string "0" at runtime instead of being a plain character literal. The outgoing frame is copied into a second local that only feeds the response message. The loop over paid services uses a count variable whose name is unclear. Tidy these so the method reads plainly, in line with the sibling anulación and consulta builders getting the same cleanup. The frame that is sent, the parsing and the error reporting must not change.

Right now the method sets cZeroChar from Convert.ToChar("0"). That gives the same '0' character as a literal but does the conversion at runtime and reads oddly. After building tramaSend it copies it into sSend, and sSend is used only to fill pMsjRs.MsgTextSend, in both the nError == 0 branch and the else branch. Strings are immutable and tramaSend is not reassigned after SendToHost. That call passes tramaSend by value and only tramaReceive by ref. So the copy adds nothing. In the reply parsing, the count taken from opPagoRs.NumServPagados is held in tANL, a name whose meaning is unclear, and it bounds the loop that slices the 50 + 305*n service blocks.

I'll make cZeroChar the literal '0' and drop sSend, assigning tramaSend to MsgTextSend directly in both branches so neither one is missed. I'll rename tANL to numServicios and update the loop bound to match. I'm not adding a shared helper or a constant across the builders. The sibling files are getting the same in-place edits, like the '0' literal, removing sSend and renaming traxDeEnvio to cabeceraPaginacion. Matching that keeps the builders consistent without touching their structure.

None of this should change behaviour. PadLeft with '0' pads the same way. MsgTextSend gets the identical string. The loop still runs NumServPagados times, and a short reply still makes Substring throw into the -9999 catch. The 902 check on replies under 262 characters is untouched. A test should pin this down byte for byte. For a fixed request it should check that the built frame and MsgTextSend match the old output. It should also check that MsgTextSend is filled on a non-zero nError. Finally, a reply with one paid service should still give one DataServices entry.